When a rescuer closes a dossier and sends it, the device's GPS position is not checked anywhere. The end-to-end test only covers status, notes and answers. The position at submission time should reach the server on the dossier, and the test should prove it, so that a missing location is caught.

Today the end-to-end test drives the app through the dossier flow. It types a note into NoteEntry, taps avantiButton, confirms with confirmButton and returns to the list. It then loads D102 from the fake server and asserts Status, Notes and the DossierOptionsUserCompiled answers. Nothing sets a device location and nothing checks coordinates, so a regression that drops the position would go unnoticed.

I'll add a "gps 45.4642 9.19" step to the same Until sequence, just before tapping avantiButton, so a fix exists when the dossier is submitted. Then I'll assert that the dossier's GpsLatitude and GpsLongitute fields read back as "45.4642" and "9.19". The longitude key is spelled oddly, and I'll match whatever the server model actually uses. The test harness probably needs to understand a "gps" command and the app needs to send those fields; both still need a look. Comparing as strings pins the exact text, not just rough closeness.